Two export paths, the default export and the point-in-time compare export, each parse the search request's RESPONSE_FIELD_LIST on their own, with the same split-and-trim expression copied in both places. If one copy is later "tidied", for example to drop blank entries, the two exports would quietly disagree about which columns exist and where they sit. I want one shared definition of how the requested field list is read, used by both exports, with behaviour unchanged: every entry is kept, blanks included, because column positions depend on the count.

Today the export method builds exportLayer.Fields by calling GetQueryParam(searchRequest, "RESPONSE_FIELD_LIST"), splitting on commas, trimming each piece and collecting the pieces into a list. CompareResults does exactly the same thing when rawMode is off, then unions the result with CI_URL and MODIFIEDTIME to set layer.Fields. The two copies match now, but nothing keeps them matching. Because the export writes columns by position, an empty entry between two commas still takes a slot, so filtering blanks in one place and not the other would shift columns.

I'm moving the expression into a private helper, RequestedFields, and calling it from both places. The body stays exactly the same: split, trim, ToList, and no Where filtering empty strings. It is tempting to add RemoveEmptyEntries or a blank filter while I'm in here, but that would change column counts, so I'm holding back from it. The doc comment says so, so the next person doesn't "fix" it. I'm leaving the rawMode branch in CompareResults as it is, since it skips the field list altogether and returns an empty list. The union with CI_URL and MODIFIEDTIME also stays where it is, because only the compare path needs those extra fields.

Nothing else in the file needs to change. A test should pin down that a field list such as "A, ,B" still gives three entries, one of them empty, and that both the default export and the compare export end up with the same trimmed, ordered list for the same request. The compare export's layer fields should also still include CI_URL and MODIFIEDTIME.